In the fader system, adding an object that starts disabled sometimes marks the wrong entry as faded and disabled, because it assumes the new object is the last one in the item list. Re-enabling items can also put the same index into the active list twice. If an item's object has been destroyed, the failure is silently ignored and the stale entry stays in the list. Item state should stay correct and consistent in all three cases.

When an object is added with disabled set to true, the code calls FadeItem and then writes Amount, Initial, RendererDisabled and ObjectDisabled onto AllItems[AllItems.Count - 1]. That is only right if FadeItem just appended G at the end. If G was already tracked, or FadeItem did not append it, the flags land on some unrelated item. I'll look the entry up by its Obj instead, using AllItems.Find(x => x.Obj == G), and skip the writes if nothing matches rather than index blindly.

In the enable loop, the code adds index i to ActiveItems every time, so re-enabling can leave duplicates. I'll add i only when it is not already there. The empty catch currently swallows failures, which probably come from a destroyed object or a missing Collider, and leaves a dead entry that will fail again on every pass. On failure I'll remove i from ActiveItems, decrement every stored index greater than i so the remaining ones still point at the right items, remove AllItems[i], set ActiveListChanged, and step i back one so the loop does not skip the next element. A test should check three things: the flags end up on the right object when it is already present, no duplicate index appears after enabling twice, and after a destroyed item is purged the other active indices still map to the correct objects.